The boss screen no longer builds against the rest of the client. Other screens (PVP, home) and the deck manager have moved to a shared set of names for network commands, ranking types, deck types, item types and process IDs. The boss screen still uses the old scattered ones, including the misspelled bonus-claim command and a separate ranking screen ID. The boss screen should use the same vocabulary as everything else and keep its behaviour: ranking display, bonus claim, team selection, AP items, half or full boss fights, cooldown removal and the boss list refresh.

Today the boss screen reaches into several older namespaces. Ranking calls pass DefTable.RankingType.BOSS_POINT. Network requests go through eNetCmd, with names like NC_BOSS_POINT_RANKING_REQUEST, the misspelled NC_CLAER_RANKING_BONUS_REQUEST, NC_REFRESH_BOSS_CREATE_REQUEST and NC_UPDATE_BOSS_LIST_REQUEST. Deck lookups use DCKCategory.BOSS, the AP item check uses DefTable.ItemType.AP, the fight buttons pass DefTable.eBossOption.NORMAL or ALLIN, and the ranking screen is opened as eProcID.RankingUI. The PVP and home screens now use RankingType, CommandType, DeckType and eProcID.Ranking. The new DeckManager takes a plain int deck type with DeckType.NORMAL as its default. So the boss screen is the one caller left on the old names, and it will not compile once those go away.

The fix is a rename pass over this file, not a change of logic. Each old identifier maps to the shared one that the sibling screens already use. The ranking request on create becomes CommandType.RETRIEVE_POINT, the same command ProcPVP sends with its own ranking type. Claiming a bonus becomes CommandType.AWARD_RANKING_BONUS, matching PVP. The cooldown removal becomes REMOVE_BOSS_CD and the list refresh becomes GET_BOSS_LIST. The deck calls take DeckType.BOSS. The ranking switch, both in the reply handler and in the rank button's direct path, targets eProcID.Ranking, which ProcHome already uses. I could add aliases for the old names so the file compiles untouched, but that keeps two vocabularies alive and the misspelling with them. Matching the other screens is cleaner.

The one mapping that needs care is the fight option. The two buttons that call requestEnterBoss used NORMAL and ALLIN. The closest shared names are BOSSFightType.HALF and FULL, so NORMAL goes to HALF and ALLIN to FULL. What reaches the server is the int value, so I still need to check that HALF and FULL have the same numbers NORMAL and ALLIN had. The same goes for each CommandType member against the eNetCmd value it replaces, and for RankingType.BOSS_POINT and DeckType.BOSS against the old constants. If any of them differ, the code compiles but sends the wrong command or reads the wrong ranking slot. That would be a quiet failure, not a build error.

Some things should stay exactly as they are. The Join button still sends the bonus claim with the waiting flag and shows the waiting indicator, while onOKCB still sends it without the flag. The rank button still checks getUpdateFlag and clears it after asking for a refresh. SetTeam still takes the deck returned by GetValidDeck and stores its ID. The boss list request still passes TotalBossCount and opens the loading indicator. Some comments still mention RankingUI. They describe the flow, not an identifier, so I can leave them or reword them later without any effect on behaviour.

Other files probably need the same treatment, such as the network reply handlers that dispatch on these commands and wherever RankingUI was registered. The reply side has to recognise the new command IDs, or the boss screen's waiting indicator may never close.

For testing, the first bar is that the project builds with the old enums gone. After that, a pass through the boss screen should cover several things. The point ranking loads on open. The rank button opens the ranking screen both with and without a stale flag. A pending bonus turns the Join button into a claim and the claim succeeds. Switching teams keeps the chosen boss deck. An AP item is accepted and a non-AP one is rejected with its message. The half and full fight buttons each enter the boss with the intended option. Cooldown removal works, and the boss list refreshes each time it is shown.